The domestic supplier count for a CAS/CB number does not reliably reflect suppliers that are actually Chinese. It should count suppliers by their recorded nationality, so the "domestic" figure is correct and agrees with the other places that split suppliers into domestic and foreign.

Right now GetDomesticSupplierCount counts distinct CBSID values from ChemBookSupplierProduct joined to ChemBookSupplier. It treats any supplier whose ProviceId is not 1001 as domestic. That is a proxy: the province code 1001 apparently marks "abroad", so domestic means "anything else". It probably misclassifies suppliers whose province field is wrong or unset. For a NULL ProviceId, the <> comparison is not true, so such a supplier is silently dropped. The supplier table has an SNationality column, which states the fact directly. I'll filter on s.SNationality='China' instead.

The chemicals repository builds its GNSPCount and GWSPCount subqueries the same way. It needs the same switch, with domestic as SNationality='China' and foreign as COALESCE(SNationality,'')<>'China'. Then NULL nationality falls into foreign and the two counts partition the rows. This method keeps COUNT(DISTINCT sp.CBSID), while those subqueries count rows, so the numbers still aren't strictly comparable. A test should pin down that a Chinese supplier with ProviceId 1001 is counted, that a NULL-nationality supplier is excluded, and that a supplier with several products counts once.